When the arena ends and the score menu appears, the results count up, but the player can already tap the score button during the count. The score should also not be saved before the count finishes. The button should stay untappable until the results have fully counted up, and the score should only be stored when the count ends.

Right now the test taps ArenaButton, runs the host for 5 seconds, and only then checks the ArenaScoreMenu labels. That wait hides what happens while the count-up is still running. The score button's BoxCollider is probably enabled from the start, so a tap can land mid-count. I'll build the scene in MissionArena with the ArenaScoreButton collider disabled and let InGameGuiHandler turn it on once the count is done. That gating probably belongs in the handler, which still needs a look. I'd rather gate on the collider than add a guard flag in the button's handler, because the collider is what the tap goes through.

The test should check the in-between state right after the finish screen goes away. Host.Tap("ArenaScoreButton") should return false. The Score label should not read "Score : 100" yet. PlayerPrefs "Action" should still be empty, which shows nothing is stored early. After Host.Run(4f), the final Score, Wave and Time labels should read as they do now.